Receiving a shipment only works while both branches share one database. A real receiving branch has its own database, and that database does not hold the origin's note. So the receiving window cannot tell which goods to add to its stock. The shipment total is also wrong. It is the sum of the line amounts, not the note's total with IVA, so the lists and the received-shipments report show the wrong amount, and nothing is left to collect. Receiving should work against the destination's own database. The total and the pending amount should match the note. The tests should run branch 2 as a separate database.

Today the receiving side of `frmEnviar` calls `DescargarInventarioPedidoRecibido()`. That sends option 101 with the order id and the origin and destination branches, and the database works out the lines from the note. This only holds because the tests point branch 1 and branch 2 at the same database. There, `Producto(2, codigo, 10)` sits next to branch 1's note and the stock goes from 10 to 7. Once branch 2 has its own database, the note is not there and option 101 has nothing to read. On the sending side, `oEnvio.total` is the sum of an `importe` column over the shown rows, or 0 if the column is missing. So the central gets 40 for a note whose real total with IVA is 46.4, and `montoRestante` is never set.

For the lines, I could copy the note into the destination database. A better source is what the receiving window already has. Central op 3 returns the shipped rows with `codigoInterno` and `cantidad`, and the window shows them in `productos`. I will pack them as "codigoInterno|cantidad;" with invariant culture, so decimals keep a dot. I will pass them into option 101 through the descripcion slot, which is unused there. That keeps the parameter array the same shape. The procedure behind option 101 then has to read this string instead of joining to the note. That part still needs a look and a matching update. The method's doc comment should say where the lines come from.

For the total, the note's `monto` already holds the total with IVA. `BuscarPedido`/`BuscarCredito` return it with the rows, so I will take it from the first row. The shipment goes out unpaid, so `montoRestante` is the whole total.

Edge cases. If the destination branch does not have the product, option 101 must not create or change any stock. The window then shows "No se pudo tomar de la existencia la mercancía del pedido N." and returns before marking the shipment received. The central status must stay at 3. Quantities come back from the central as "3.000", so the parser must accept decimals. Branch 1's stock must stay untouched by a receipt.

For the tests, I need a helper that runs an action as branch 2. It switches `conexion1` to the second server's port and `sucursal` to 2 in the configuration Mono already loaded, then restores both values afterwards. Stock for branch 2 gets created inside that helper, with a different starting amount (50), so a correct result of 47 cannot come from branch 1's data by accident. The print counter in `informacionpedido` is read there too, since it now lives in branch 2's database. The `Nota` helper has to store `monto` the way the note window does, at 11.6 per unit.

The tests should pin down several things. The received row exposes the note total as both `importe` and `montoRestante`. Receiving three units moves branch 2 from 50 to 47 and leaves branch 1 at 10. The central total for the branch-2 shipment is 46.4, not 40. And in the case where branch 2 lacks the product, receiving shows exactly one failure message and the central status stays at 3.